When a legacy Twido project is imported, the analog channel settings come through incomplete. A thermistor channel's temperatures T1 and T2 hold only whole numbers, so any fractional value in the source is lost. The channel also does not keep which signal type (voltage, current, thermistor …) and which range was chosen in the catalogue. The imported analog configuration needs to keep these values exactly, including when a channel is copied, so that imported projects behave as they did before.

Today the analog channel object stores `_t1` and `_t2` as `int`, and the public `T1` and `T2` properties are `int` as well. A thermistor reference temperature with a fractional part cannot be held, so it is truncated when the importer assigns it. The object also has no place for the catalogue's channel type or its range. The copy routine that takes a `source` channel copies `InputFilter`, `ChartCalculation`, `T`, `T1`, `T2`, `R` and so on, but there is nothing for the type or range to copy. The device entity is getting `InputModule` and `OutputModule` properties of `DynamiqueEnumType` for the range that a module's channels share, so the per-channel type and range should use that same dynamic enum type.

I will widen `T1` and `T2` to `double`. Adding a separate fractional field would split one value in two. `T`, `R`, `R1` and `R2` stay `int`, because nothing here calls for a change to them. I will add `Type` and `Scope` as plain auto-properties. The existing properties raise notifications in their setters, but these new ones are set once at import and only need to be stored. They have to be copied in the copy routine, or duplicated channels will silently lose them. Any caller that reads `T1` or `T2` into an `int`, or any serializer, probably breaks or narrows, so those still need a look. A test should copy a channel with fractional `T1`/`T2` and with `Type` and `Scope` set, then check that every value matches on the copy.